In point stakeout, a tap on the map that hits no node ends the node search. The user then has to restart stake point to try again. A tap that misses should leave the pick open so a second tap can still choose the node. Cancelling should still end the search.

Today OnRequestCoords calls ClearSnapNavigationhandler(false) and resets _navigateLineNodeIferenced at the very start, before it looks at the event. After that it returns on a null event or a user cancel, and returns again when ilist gives no node index. So a tap beside the target tears down the snap search just as a cancel does. The fix is to work out the node index first. If there is no node and the event is a real, non-cancelled tap, I return before touching the handler, which leaves the pick open. A null event or a cancel still clears the handler and the flag and then returns, as it does now. I order the checks this way so the teardown stays in one place and is not duplicated. I also update the summary comment to describe the new behaviour.

The edge cases are three. A null e counts as an end, like a cancel. A cancelled event that carries a node index still only ends the search. An empty or null ilist on a plain tap keeps the search waiting. For the test, the point stakeout script should tap an empty spot first, then tap the tree. It should then check that staking still starts, which means ILLUMINATE_STAKING_START and the compass start show up in the log.